This screen still closes itself and reads its child screen's results with return-value names that are not part of the common frmBase form-return set. Other screens are being moved onto that set. Until this one follows, its F12 and Shift+F12 results and its handling of the LMN010F060 return do not match what callers and child screens use. I want this screen's closing keys and its child-result handling to use the shared return values, so every screen reports and reads results the same way and the project builds against one enum.

Today F12KeyProc closes the screen through EndProc with FORMRET_F12, and ShiftF12KeyProc closes it with FORMRET_OK. Both pass True. When the LMN010F060 child returns, the handler checks two things: that ret equals FORMRET_OK and that rdo019LSR000F020 is checked. Only then does it touch the grid. It then walks each entry's pExeFlg. For FORMRET_OK (lend, return, discard) it removes items still on the list. For FORMRET_UPD (registration) it keeps the row and reloads it through setMngitemUpd. These screen-specific names are the problem. The shared enum is being reduced to a small common set of OK, BACK, CANSEL and UPD, and other screens are already moving to it.

For the closing keys, I map F12 to the cancel value and Shift+F12 to the back value. Shift+F12 returning OK was odd, because it did not confirm anything. I keep the True argument to EndProc. The comments above both calls still describe the old "F12 result" and "OK result", so they are worth revisiting. In the child handler the meaning does not change: OK replaces FORMRET_OK and UPD replaces FORMRET_UPD. The condition on the checked radio button stays as it is. The Select Case only works if LMN010F060 fills pExeFlg from the same members. That screen, and any caller that branches on this screen's F12 or Shift+F12 result, still need a look so they test for the new values.

Tests should pin down four things. F12 ends the screen with the cancel value and Shift+F12 with the back value. The grid changes only when the child returns OK and the radio button is checked. An OK flag removes listed items, while an UPD flag reloads the row in place. Any other ret leaves the grid untouched.